When the generator builds flow classes, its per-item progress messages (such as making an output pin) are logged with a bare numeric level of 0. The level gives no sign of what it means, and these messages should carry an explicit debug level. That way readers and filters treat them as detail-level output.

In the loop over flowClassContainer.FlowClassOutputPins, each pin triggers appBuilderDefinition.AddMessage with the literal 0 and a formatted "Make output pin" string, before AddExpression writes the event line. The literal 0 says nothing about severity, and whoever reads or filters these messages has to know what 0 stands for. The enum in DALVIZO.AppDesigner.Contracts.Enumerators already gives names to message levels. Passing AppMessages.Debug makes the intent plain and keeps the call correct if the numbering ever shifts. I am assuming that AddMessage accepts the enum, or that the enum converts to whatever it takes; that needs checking.

I need the using directive for that namespace. The same swap goes into the sibling generators for wrapper fields, code class fields, Initialize and Configure, so every flow-class message is classed the same way. Whether Debug has the same numeric value as 0 still needs a look, because a different value could change which messages appear. A test should check that the output-pin messages are recorded at the Debug level, with the message text unchanged.